The method on the API request helper that posts to our external service is called callsearchEntityApi, even though it is the general POST used for the NB, renewal and claims requests. The name suggests a single search-entity endpoint, which misleads anyone reading or extending these call sites. Rename it so it matches the service it actually calls, with no change to how requests are sent or how responses are handled.

Right now, each of the three flows (NB, renewal and claims) logs the outbound request through sp_TPA_InsertServiceLog. It then calls Objapirequest.callsearchEntityApi with the URL, the request body and a ref response. Per its summary, that method fills the ref string with the status code, an underscore and the body, such as "200_{...}". Each caller removes a leading "200_" and leaves any other status prefix in place. The method POSTs to whatever URL it is given, so the search-entity name is simply wrong for what these callers do. I'll rename it to callLitmusApi in the helper class, which keeps the signature, and update all three call sites here.

I'm renaming rather than adding a wrapper or keeping an alias, because an alias would leave the misleading name available. This is a pure rename, so the compiler will flag any caller I miss. I still need to search the rest of the project for other callers of callsearchEntityApi, including any use through reflection or strings. The status-prefix stripping and the logging stay exactly as they are. A test should pin down that a "200_" reply is still stripped and that a "400_" reply is returned and logged unchanged.